The game's server address is set in two places: the gateway URL and a separate game server address, both read from the platform settings. Only the gateway should be configured. The headless player and its end-to-end tests should be able to point at a gateway on any port, so tests don't collide over fixed ports.

Today PlatFormManager reads both s_GatewayURL and s_GameServerURL from the settings at init. The game server's host:port is a second source of truth beside the gateway, which also answers the server list. That makes a run tied to whatever addresses the settings file names. So I drop s_GameServerURL and keep the gateway as the only configured address. Any code that still reads s_GameServerURL needs a look, and it probably should take the address from the server list instead. The settings file's entry for it should go too.

Rather than adding more settings keys, the player overrides s_GatewayURL from GAME_GATEWAY_URL when that variable is set and not empty, and otherwise keeps the file's value. The test harness picks free loopback ports and passes them to the stub server, then hands the gateway URL to the player. A test should pin down that a full run from the first scene to the main city works against these non-default ports.